The update-check code is hard to read. It has imports nothing uses, variable names like `ret` and `r` that say nothing about what they hold, an extra pair of parentheses in the version comparison, and a leftover end-of-block comment. I want it tidied so it is easier to maintain, with no change in behaviour. The same unused-import cleanup applies to the update record data class.

Right now the method runs inside `Task.Run`. It calls `client.uploadStringAsync` with `ActivationManager.ApiBaseUrl`, a decrypted path segment and `appCodeName`, then blocks on `.Result`. If the reply string is not empty, it deserializes it into `ApiResponse<ReleaseInfo>`. It returns `Data` when the response is non-null and its `Data.Name`, parsed as a `System.Version`, differs from `localVersion`. Otherwise it falls through to `return null`. The logic is fine, but `ret` and `r` hide what they hold. I rename them to `answer` (the raw reply) and `response` (the deserialized object). I also drop the redundant outer parentheses in the condition and the `//end Task.Run` comment. I'm keeping the control flow exactly as it is, because this is meant to be a readability pass only.

`System` and `System.Net.Http` look unused here. `Version` is already fully qualified, and `Task` comes from `System.Threading.Tasks`. I still need to check that the catch clause doesn't name `Exception` before I remove `using System`. I'll do the same check on `UpdateRecord` for its `using System`, then confirm both files build. A test should show the results are unchanged: the release data comes back when the versions differ, and null comes back when they match or the reply is empty.